A wooden foundation can be placed on top of another foundation, or up on the rock, and the game accepts it. Foundations and wooden boxes should only be allowed on real ground. Aiming at anything else should show the error state and the "You can't build here." tip, and no new building should be created. Today the builder's placement rules are too loose, so stacked or floating structures can appear where they make no sense.

Both the WoodenFoundation and the WoodenBox pieces are registered through BuildPiece with "Untagged" as their final argument. That argument is probably the tag of the surface the piece has to rest on. Almost every collider in the scene is untagged: the segment grounds, the island ground, other foundations and the rock. So the check passes nearly everywhere. I will define a single GroundTag constant, "Ground", next to the building registration. Both pieces will use it, and the ground objects will be tagged with it: the per-segment ground colliders and the island ground under the spawn point. I prefer one shared constant over a literal string in each place, because a typo in any one of them would silently stop placement from working. Walls keep their current arguments, since they attach to connection dots rather than standing on ground.

A box will now also be refused on a foundation. Existing tests that place a box straight ahead, in front of a foundation, have to turn first to reach free ground. A new test should place one foundation, then try a second one in the same spot, and then aim at the rock. Both attempts should end in BuildState.Error and the tip. MatrixManager should still hold a single matrix afterwards.